The internal class that stores command bar layout serialization data has an unclear name, JNSCF. Another file already has to alias it as RebarLayoutCollection to stay readable. It should carry a descriptive name directly so the code documents itself and needs no alias.

Right now the class in Janus.Windows.UI.Internal is called JNSCF. It implements IJanusXmlLayoutsSupport and keeps an ArrayList of bars plus a UICommandManager, which its constructor assigns to _tbList and iCommandManager. The name says nothing about its role. The command bars code works around this with a using alias that maps RebarLayoutCollection to JNSCF. I'll rename the type and its constructor to RebarLayoutCollection, the name that alias already uses. That way the existing call sites resolve to the real type unchanged, and I can drop the alias line. The JNSCX alias for RebarThemeRenderer looks like the same kind of problem, but I'll leave it for now to keep this step small.

The constructor has to be renamed together with the class. I also need to search the project for any other direct reference to JNSCF, and for reflection or string-based lookups by type name. Serialized layout XML is worth a look too, in case a type name is written into it. A build is the main check. A layout save-and-load round trip would confirm that serialization behaves the same as before.